The Beidou detail report path still works with the generic performance types. When a campaign-local detail request is split into sub-requests, the ad-group part asks for a generic AdgroupDetail report instead of the Beidou-specific ad group type. Keyword handling is also decided by comparing against the generic KeywordDetail type. Beidou detail downloads should ask for, and detect, the Beidou-specific performance types so they line up with the rest of the Beidou handling.

When PerfType is CampaignLocalDetail, the range loop builds two BeidouDetailWorkCondition items, GroupLocalDetail and AdgroupDetail, and then continues. AdgroupDetail is the generic ad-group type, not the Beidou one. The code that resolves GroupIDs passes a keyword flag to BeidouUtility.GetPerfOrderIDs, and it computes that flag by comparing PerfType with KeywordDetail. If Beidou callers now set PerfBeidouKeyword, that comparison is probably never true, and the order IDs come back as if this were not a keyword request. The fix is to use PerfBeidouAdGroup for the split sub-request and PerfBeidouKeyword for the keyword check.

I am switching to the Beidou enum members rather than accepting both the old and new values. Beidou detail types are being renamed and merged elsewhere (BeidouCreative becoming BeidouAd and similar), so mixing the generic and Beidou-specific identifiers would keep the confusion alive. GroupLocalDetail stays as it is. I still need to check that every producer of PerfType for Beidou conditions uses the Beidou members. I also need to check that whatever consumes a work condition handles PerfBeidouAdGroup.

A test should confirm two things. First, a CampaignLocalDetail condition splits into GroupLocalDetail plus PerfBeidouAdGroup for each date range. Second, the keyword flag is true only for PerfBeidouKeyword.